The helper used to stamp recording passes is named as if it returned the top of the hour, but it keeps the minute and drops only seconds and milliseconds. The recording loop also calls its current clock reading `oClock`. Readers of the quarter-hour recording code can easily assume records are stamped on the hour. The names should say what the code really does, and behaviour must not change.

Each second, the recording loop reads DateTime.Now into a variable called `oClock`. It uses that value for the day-boundary checks, the IsQuarterOfHours gate and GetWorkIndex. It then gets recordTime from DateTimeExt.GetDateOclock. The helper's own doc comment says it keeps the minute and turns 10:17:42 into 10:17:00. So a pass is stamped at the quarter-hour minute it runs in, not at the hour. The name "GetDateOclock" and the variable name "oClock" both suggest hour truncation, which contradicts the comment and misleads anyone reasoning about the previous-value queries that read rows strictly earlier than recordTime.

I am renaming the extension to TruncateToMinute and the loop variable to `now`. The body stays the same: it still builds a DateTime with second set to zero, and its Kind is Unspecified. Since it is a public extension method, I still need to search the project for other GetDateOclock callers and update them. No test needs new behaviour. An existing or new check only needs to confirm that TruncateToMinute maps 10:17:42 to 10:17:00.